The parameter-binding converters for QUAD_PD, MIXER_VGATE and QUAD_FILTERS carry casts that do nothing: a literal zero cast to int, and integer register values cast to decimal where the compiler already converts them implicitly. The casts make the conversion code noisier and suggest a type concern that does not exist. Tidy them away without changing any behaviour.

In the quadrupler-on binding, the true branch assigns (int)0 to QUAD_PD.Data while the false branch assigns a plain 7, so the cast only makes the two branches look different. In the MIXER_VGATE reverse converter the register value goes into a decimal local before the range check against Zeroto1p8V_LowerRange and Zeroto1p8V_UpperRange and the slope/intercept math. The quad-filter reverse converter likewise casts QUAD_FILTERS.Data to decimal before storing it in virtual_parameter_quadfilter.Data. Both register Data properties are probably integral, and C# converts every integral type to decimal implicitly and without loss. So the explicit casts add nothing.

I am only dropping the casts and leaving the logic as it is, including the known round-trip gap the comment notes, where code 105 reads back as about 1.0046 V. The one thing to confirm is that neither Data property is a floating-point type. If one is, removing the cast breaks the build, so a clean compile settles it. Existing tests of the voltage and filter round trips should pass unchanged. No other code needs to change.